After the main window is closed, the application process can stay alive. The polling thread started at window load, which calls AllScreen every 500 ms, is a foreground thread and loops forever, so it keeps the process running. Closing the window should end the program cleanly.

When the window loads, it starts the `obd` thread. The thread loops `while (true)`, checks `initScreen` every 500 ms and dispatches AllScreen through a synchronous Invoke. The thread is created without setting `IsBackground`, so it is a foreground thread. The runtime waits for foreground threads before the process exits, so an endless loop like this keeps the process running after the UI is gone. The existing comment already notes this. The straightforward fix is to set `IsBackground = true` before `Start`, next to the STA apartment setting. Then the thread ends with the process. I could add a cancellation flag tied to window closing instead. That would need more code, and the thread holds no state that needs cleanup, so the flag brings nothing. The DFU polling threads in the user window have the same foreground loops and need the same setting.

This leaves the lost-request race in place: the flag is cleared after Invoke returns, so a request set during AllScreen is dropped. That is a separate problem, and the comment should keep describing it. I will update the comment to say the thread is now a background thread. A test should check that closing the main window terminates the process, with no lingering thread.